The RigWindow wrapper has three gaps. Its document title property always returns an empty string, even though the window tracks a title. The registered state can be read but not changed, so callers cannot register or unregister a window with the native layer. The callback helper is allocated and freed with a hard-coded byte count that can drift from the struct's real size.

Right now the document title getter returns a literal empty string, yet the class keeps an m_documentTitle field, which the constructor initializes to "". The getter should return that field so title updates reach callers. The Registered property only has a getter over m_registered. I want a setter that stores the value and calls IGL_RegisterWindow or IGL_UnregisterWindow on m_hwnd. It needs the same U1 marshalling attribute the other bool parameters use. Setting the same value twice still calls the native function again, and I'm not guarding against that. Setting it after the window is destroyed, when m_hwnd is null, probably needs checking.

The callback helper is created with Module1.@new(0x70) and freed with the same constant in the failure path. ReleaseNativeResources already frees with sizeof(CallbackHelper), so I'll use sizeof in both places to keep allocation and release consistent. Tests should check that the title reflects a title change, and that toggling Registered updates the getter.